Writing a log entry inside a batch session breaks the session. The insert path opens and closes the connection itself, so the session's shared connection and transaction are lost partway through. Single appends must keep working as they do now. Separately, the syslog facility summary returns priority counts instead of facility counts.

The insert routine always calls db.Open() before executing the insert and reading the sequence value, and db.Close() in the finally block. That is fine for a standalone Append. When the same db object is already open as part of a session, though, the unconditional Close tears down the connection and, probably, any transaction the session holds. I want to check db.IsOpen on entry and only open and close when I was the one who opened it. The sequence read stays on the same connection right after the insert either way. I prefer this to adding a separate session-aware insert method because the insert and sequence logic stays in one place. The session code that begins and commits the transaction still needs a look to confirm it relies on IsOpen the way I assume.

While here, the facility summary method formats QUERY_SYSLOG_PRIORITY_COUNT and feeds the result into SyslogFacilitySummary. It should use QUERY_SYSLOG_FACILITY_COUNT. Tests should check two things. First, after inserting within an open session, the connection is still open and the transaction can commit. Second, after a plain Append, the connection is closed. A third test should check that the facility summary groups by facility.